The Power Transfer Phase test file in QiDataModelTPR (V_2_0_0) builds its RP/1 response descriptions with a time-unit member, `Units.Second`, that no longer matches how the shared `Units` enum names seconds. The same problem exists in sibling test files, which use other stale names. All of them should use the current seconds member so they compile and the reported times stay in seconds.

In this test the RP/1 response check writes two descriptions. One reads "Response observed for RP/1 packet at … is <msgType>". The other, on the skip path, reads "No response observed for RP/1 packet at …". Both pass `ReservedPkt.dStartTime` through `StaticHelpers.FormatTime` with `Units.Second`. The `Units` enum has been normalised, and seconds is now `Units.SECONDS`. Other test files show the drift: some used `Units.Second` and one used `Units.s`. Those are being moved to `SECONDS` as well, alongside renames such as `Phase_Type.Power_transfer_Phase` and `MsgType.Configuration`.

The fix is to swap the enum member at both call sites and nothing else. The description text, the result mapping for msgType 43753/43775 and the `Map_TestResult_Index_Timing` call all stay the same. I won't add an alias or a helper that hardcodes seconds, because the other files call `FormatTime` the same way and should stay consistent. I still need to check the rest of the project for leftover `Units.Second` or `Units.s` references. A test should confirm that both the response and no-response descriptions still print the start time in seconds.